Two bugs affect the LifeCheck export. First, the page depth set in the PO section of the layout configuration is ignored, so the default is always used. Second, when an item is written across merged columns, an existing merge that touches only the last column is not cleared. The new merge then overlaps it and fails. Both should behave as configured.

While loading layout settings, the code calls GetInteger for SECTION_PO/KEY_PAGEDEPTH and passes _pageDepth as the default, but it throws away the return value. The neighbouring GetLayoutPosition calls write back through ref parameters, so this call was probably written as though it did the same. GetInteger appears to return the value instead, so I assign its result to _pageDepth. When the key is missing, the current default should come back unchanged, though I should check that GetInteger really falls back to its third argument.

In AddItem, the loop that clears existing merges runs from firstColumn while column < lastColumn, so lastColumn is never checked. The new region covers firstColumn through lastColumn inclusive, so an old merge sitting on lastColumn would still overlap it. I change the bound to <= and fix the summary comment so it no longer says "lastColumn - 1". When firstColumn equals lastColumn, the loop now checks that single cell. Tests should confirm that a configured page depth is picked up, and that AddItem succeeds when an existing merge touches only lastColumn.